The Lorvizo wrapper is awkward to build against. Its service interface sits in a nested JSON-RPC sub-namespace, so the file needs a namespace alias to reach it, and every error log has to spell out the device log category through a Device-qualified name. These types are being gathered into flatter namespaces, and the wrapper should compile against that layout without changing how it behaves. Separately, cloud exam info can only be built with a record status, yet some exams may not have one. Building exam info without a record status should be possible.

The wrapper talks to the helper through `ILorvizoService`. At the top of the file that name is aliased to `MelmeNix.Lorvizo.WELSAVOJsonRpc.ILorvizoService`. Every catch block (upload, the void calls, the exam list, the bool-returning calls, and the one with a finally) raises `WELSAVO.WELSAVOLogInfoNotificated` with `Device.WELSAVODeviceLogCategory.Error`. The messages name the failing method through `MethodBase.GetCurrentMethod()` and include the exception text. Once the interface moves into `MelmeNix.Lorvizo` and the log category leaves the `Device` namespace, neither name resolves, and the file stops compiling.

The fix for the interface is to point the alias at `MelmeNix.Lorvizo.ILorvizoService`. The class already lives in that namespace, so the alias is now redundant. Dropping it would be the more thorough cleanup. I keep it anyway, so that this edit stays limited to following the move and the name resolves explicitly. For the log category, it makes no sense to add a using for `Device`, because the type no longer lives there. I write `WELSAVODeviceLogCategory.Error` unqualified and rely on it resolving through the existing `using MelmeNix.Notification;`. That is probably where it now lives, since the notification pool and notification service also use it bare. I still need to confirm its actual home.

Only the qualifier changes in the catch blocks. The message text and the method-name lookup stay the same. So do the fallback values: upload still returns null after logging, the exam list still returns an empty list, and the bool paths still return false. This change does not touch how callers learn about failures.

The second need is in `FISvCloudExamInfo`. Its constructor currently requires a `WELSAVORecordStatus`, so an exam with no record status cannot be represented honestly. Making the parameter `WELSAVORecordStatus?` lets callers pass null. Existing callers that pass a plain value still compile through the implicit conversion. I need to check the type of the property that stores it. If that property is non-nullable, the constructor's assignment will not compile, so it probably has to become nullable as well. Any code that reads the property will then have to handle a missing status. I also need to look at how the exam list builds these objects, and at the new consultation switch-to-local-patient DTO that carries a `Lorvizo.FISvCloudExamInfo`. Both need to serialize and deserialize cleanly when the status is absent.

The same move spreads to other files. The notification pool and notification service have to drop their `Device.` prefixes. A file importing `MelmeNix.Notification.WELSAVOJsonRpc` must lose that using. The new connection class in `MelmeNix.Connect` already uses the bare category name. Any remaining reference to the old sub-namespaces will break the build. A solution-wide search for `WELSAVOJsonRpc.` and `Device.WELSAVODeviceLogCategory` should find them.

Tests should cover the following:
- When a stubbed `ILorvizoService` throws from each wrapped call, the log event fires once with the Error category and a message containing the class and method names.
- Upload still returns null after a failure.
- The exam list still returns an empty list after a failure.
- The bool-returning calls still return false after a failure.
- A `FISvCloudExamInfo` built with a null record status keeps null, assuming the property is nullable, and survives a JSON round trip. A non-null status must round-trip unchanged.